The program-parts test fixture sets up theme loading only once per test process, using its own test loader. Tests now start and close the real main window, and closing it lets go of the themes. Every new set of program parts should load themes as a real start does, whatever ran before it.

Today the static constructor of ProgramParts installs UnshadowedThemeLoader once per process. That loader reads each Theme.dat through Theme.FromBytes from a themes folder under AppDomain.CurrentDomain.BaseDirectory. The new start tests call Program.Start, and the new window session sets ThemeManager's loader to ThemeLoader itself. Both close the main window afterwards, and closing lets go of the themes. The static setup never runs again, so a ProgramParts built later in the same "Program parts" collection would inherit whatever theme state the last closed window left behind.

I'll set ThemeManager.SetThemeLoader(new ThemeLoader()) in the instance constructor, the way each Program.Start sets it. Then every fixture starts from the same state as a real start and exercises the program's real loading path, not a test-only one. With that, UnshadowedThemeLoader has no use left. Its comment worried that xunit's shadow copy leaves no themes folder beside the assembly, so I still need to check that ThemeLoader finds the themes under the test runner. A test should build ProgramParts after a start-and-close in the same collection and confirm its themes still load.